The scheduled upload job no longer fits the rest of the app. The scheduler now expects jobs that return a task the scheduler can wait on, and the control names and enums it refers to have been renamed and regrouped. As a result, the job cannot build or run correctly. The unattended monthly upload should again open and bring forward the main upload screen, leave an upload that is already running alone, and send the user to settings when they are incomplete.

Right now `Execute` is declared `async void`. That does not match the job interface of the scheduler version we now use, which wants a `Task` back. It also means the scheduler can never see when the job finishes, and it cannot observe a fault that escapes the try block. The job also refers to `ControlsEnum.UploadForm` in three places. One is the lookup of the control from `Program.mainForm.controls`, one is the `ChangeUIControl` call and one is the comparison against the view that `InitializeOfficeValues` returns. Other screens now compare against `ControlsEnum.MAIN_CONTROL`, so the job has to use that name or it stops deciding correctly whether the settings are complete. The enums also now live inside a static `Enums` class instead of their own namespace, so the old `using` directive no longer resolves and has to become `using static`.

I am changing the return type to `Task` and keeping the `async` body, so the early returns (when an upload is already running, or when settings are incomplete) simply complete the task. I am writing the type fully qualified instead of adding a directive. Both Business.Support and UI.Support define a `SupportMethods` class, so I am aliasing the name to the UI one so that calls like `InitializeOfficeValues` are not ambiguous. A test should check three things. The job returns a completed task when an upload is already in progress. It switches to and raises the main control otherwise. A view other than the main control keeps the upload from starting.